The boarding form's kennel grid covers 15 days, but it only shows stays that touch the first day. A reservation that starts later in that window, for example the day after tomorrow, never appears, so staff cannot see that a kennel is already promised and might book it twice. The grid should show every stay or reservation that starts within the visible days, all the way to its last day. It should also be anchored to today's date, not to the current moment.

Today the form fills the grid with CargarGrillaHospedaje(grd, DateTime.Now). That method loads stays through three UNION branches, and all three compare FechaInicio and FechaFin only against fechaInicial. The first branch asks for FechaInicio between fechaInicial and fechaInicial itself. Because the caller passes a moment that includes the time of day, that branch matches almost nothing. The other two branches only catch stays that end on the first day or span it. So a future reservation is never loaded, even though the grid has columns for it.

I want to change as little of the query as I can. I will widen the first branch so its upper bound is fechaInicial.AddDays(14), which covers the 15 days the grid shows. The end-on-day-one and span branches stay as they are, and UNION still removes rows that match more than one branch. In the form I will pass DateTime.Today so the bounds start at midnight, and I will update the comment there. A single overlap condition would also work, but that means rewriting the whole query, and widening one bound solves the actual gap. Stays that start after the fourteenth day are still left out, which fits what the grid can show. I still need to check that the colouring code clips a stay that runs past the last column.

The test should book a reservation in kennel 4 with the entry date two days from now. The cell for tomorrow must stay uncoloured. The cells for the start day and the last day must both show the reservation colour. Then the entry date goes back to today and the pet checks in to kennel 2. After that, both the first cell of the stay and the cell for its last day must be Color.Blue. That proves stays are drawn through to their end and not just on day one.